The drag-receiver callbacks in ItemUser take a parameter misspelled as "darg". Other scripts also use cryptic local names such as t, b, lll, reslut and r1. This makes the code harder to read and search. Rename these to clear, correctly spelled names without changing any behaviour.

In ItemUser, OnDrag, OnExit and OnDrop each take a SuperDrag parameter named "darg". It is a typo, and it shows up wherever someone reads or greps the drag handlers. OnDrag and OnDrop call GetComponent<Item>() on it, check that the item is non-null and not locked, and then scale the container or call OnUse. OnExit only resets the container's localScale to one. I'm renaming the parameter to "drag" and leaving every body as it is. The same readability pass covers other scripts: single-letter locals, "lll", "reslut", and parameters like r1 and r2.

Renaming a parameter in C# doesn't change the method signature as callers bind it, unless someone passes it as a named argument. I should grep for "darg:" to rule that out. These methods are probably invoked through a receiver interface or a message, and that dispatch depends on method names and types, which stay unchanged. No test is needed beyond checking that the project compiles and that dragging an item onto an ItemUser still scales it and consumes it.